Resolving an attack that lands on a target with no motive component throws a null reference, because the code assumes every target has health. Such targets should just take no damage, and the attack should resolve without error rather than crash.

Right now ResolveAttack checks that an outcome exists, that the attack landed, and that Target is not null. Then it calls Target.GetComponent<MotiveComponent>().GetMotiveData(Motive.HEALTH) without checking the component. A target without a MotiveComponent, which is probably a prop or other non-character object, makes that chain throw. The fix is to add the component check to the existing Target guard, so the whole damage block is skipped for such targets. I'm also updating the summary to say the method does nothing when the target has no motives. I'm not adding a fallback or a warning, because "no motives, no damage" is the intended meaning.

It would be cleaner to fetch the component once and reuse it. Keeping the guard inline is the smaller edit, though, and it behaves the same. A test should resolve a landed attack against a target with no MotiveComponent and confirm it completes without throwing. Another test should check that a target that does have motives still loses DamageDone from its health.